When a ringtone preset is set to ask which part of the track to keep, picking it from the radial menu starts the conversion straight away. The user never gets to choose the part. It should open the clip window first, cut to the length the phone keeps, so the chosen part becomes the ringtone.

Right now the radial controller only opens a window first when `preset.IsTool` is true. In that case it tries `PictureToolWindows.Open` and then `DocumentToolWindows.TryOpen`, and it falls back to `_conversions.Start` only if neither opens a window. A ringtone preset with `Media.AskRingtonePart` is not a tool, so it never gets here and converts the whole file. I'll widen the guard to `preset.IsTool || AskedRingtone.Asks(preset)`. That keeps the existing rule that a window closed without saving runs nothing.

I don't want to add a separate ringtone window. `DocumentToolWindows.TryOpen` will route asked ringtones to the existing `ClipWindow`, passing `ringtone: !tool.IsClipTool` so the view model limits the cut to what the phone keeps. `PictureToolWindows.Open` probably returns null for a non-tool preset, but I should check that it doesn't throw on one. A ringtone preset that doesn't ask keeps running directly. The clip-window test becomes a theory over clip and ringtone. Its source video needs an audio track so the saved m4r part is actually written trimmed.